The finances view model is hard to read and maintain because several private fields and helpers have short, meaningless names. Examples are the device-info field, the pair of indices for the last selected account, the synchronizing flag, and a few one-letter methods. Anyone touching the Android-tablet account reselection logic or the sync status handling has to work out what each name means first. I want these members to have descriptive names that say what they hold or do. Behaviour must stay exactly as it is.

Today `RememberSelectedAccount` checks `bcg.Platform` and `bcg.FormFactor`, and only acts on an Android tablet whose state is `IsNotLoading`. It searches `BankContactItems` for the selected account and stores its bank-contact and account positions in `bcp` and `bcq`. If it finds no match, it sets both to -1. `ReselectLastSelectedAccount` feeds those two back into `SelectAccount`. `UpdateBankContactsStatus` reports `Unknown` while `bcl` is true. None of this is readable without tracing each use, so I want to give each name the meaning it has. That means `deviceInfoService`, `lastSelectedBankContactIndex`, `lastSelectedAccountIndex` and `isSynchronizing`.

The view model is probably a partial class spread over several files, because the bank-contact selection code elsewhere uses the same device-info field and the sync-progress handlers and item-creation code there use the same service. The renames have to land together across those files. There, `bcd` becomes `synchronizationProcessService`, the `a(bool)` setter becomes `SetIsSynchronizing`, `a(int,int)` becomes `MoveBankContact`, and `d` becomes `ToggleShowAccountsForBankContactItem`. I'll use the IDE's rename so every reference, including field declarations I don't touch by hand, stays consistent. `bcn` in `ReselectDefaultAccount` is still unclear to me. I'll leave it alone until I've checked what sets it, rather than guess a name.

This is a pure rename, so conditions, comparisons and the -1 sentinel stay as they are. Tests should pin that down. On an Android tablet, a remembered selection is reselected after a reload. If the remembered account has gone, `ReselectLastSelectedAccount` fails and the default path calls `SelectFirstAccount`. On other platforms or form factors nothing is remembered. While synchronizing, `HasBankContacts` is `Unknown`.